The RS device tests do not cover protected RSE commands. In those, the section arrives RC4-encrypted after the salt and must be checked once decrypted, both against an ac2 "UGUALE" rule and against a file rule with decimal values. A decimal entry such as `Valore=1,N,0,5,2` should accept "2.50" and reject "2.5x" with a value-format error.

The checksum test also needs a case for files that carry a `TipoCollegamento` entry. There, the link digit must match the one that `ChecksumRSControl` names, either "RS SENZA ESITO" or "RS CON ESITO". A digit for the other link type must give a checksum protocol error.

The RSE part of the fixture defines only SE and SF. Both are unprotected and use a single `Sezione` rule. Nothing exercises the path where a protected RSE answer carries a CRC and an RC4-encrypted section that has to be decrypted before it is checked. I want two more commands in `checkRs2.ini`. SP is protected, with `Info=CRC,Sezione` and a `Misure-dec-FILE` rule. SQ is protected and lists two rules, `DatiLibrettoVeicolo-ac2-UGUALE` and `Misure-dec-FILE`, so a multi-rule `Sezione` is covered as well.

For the protected calls I create a key with `RsUtility.CreateRC4Key()` and set it on both `con.ListOfRsDevice(0)` and the station. I then assert the answer's shape: a six-hex-digit prefix, the plain section between pipes, and sixteen hex digits at the end. If the plain section comes back, the connection decrypted the payload before checking it.

The SP case needs a decimal file rule, `Valore=1,N,0,5,2`, saved as `Check_a.dec`. The numeric checker builds its decimal pattern by joining the integer-digit count, a literal "}", and `RegexDecimalValueStringWithoutDimension`. The same "}" appears on both the unsigned path and the signed path. The decimal pattern string probably already supplies that brace, so the doubled brace breaks the pattern and even a good "2.50" is rejected. That fix belongs to the checker. Here I only need the RS path to show it: "2.50" passes, and "2.5x" gives `error ERROR_ANSWER_RECEIVED` with exactly one `ERR_MCTC_VALUE_FORMAT` in `con.FileErrorCode`. The earlier SF assertion uses `Single()` in the same way, so the error lists probably reset on each command. That is worth confirming.

The checksum test uses a single rules file with `Firma=RS_SENZA_ESITO` and a section without `TipoCollegamento`, so it never tests whether the link digit must agree with the control value. I want `TipoCollegamento=1,F,0,20,0` in the rules and `TipoCollegamento=RS` in the section. The control value must use the spaced names "RS SENZA ESITO" and "RS CON ESITO". The rules file is rebuilt inside the loop so each link gets its own control value. For each link, a checksum built for that link must produce no codes. A checksum built for the other link must produce exactly `ERR_MCTC_CHECKSUM_PROTOCOL`. I also keep the zero-digit case, using the last rules written (the RSCE one), to show an invalid digit is still rejected.

I could set the protected payload's CRC and encryption by hand, but setting the key on both ends and letting the station answer tests the real round trip. For the checksum, I could keep the old rules and add a separate test. Sharing one `head` string across matching, mismatched and zero-digit cases keeps the three outcomes side by side.

Other behaviour changes alongside this and gets its own tests elsewhere. `GetDoublePlates` should report every copy it removes, not just the first pair. `DataAccettazione` becomes optional in the booking rules. Type-Q entries list the C1..Cn constants from mctc.ini. A direct decimal test in the check tests pins "2.50" and "2.5x" without the RS layer, so a failure in the RS test can be traced to decryption or to the checker.